The settings code gives its local variables names that hide what they hold. Two electrical symbols are called symbolSettings1 and symbolSettings2. Every default plan block calls its plan `conditions`, even when it builds the electrical, plumbing, structural or elevation plan. In the schedule import, an inner `returnvalue` differs from the outer `returnValue` only by letter case. Readers can easily mix these up, and edits are more likely to go wrong. The names should say what each value is. Behaviour, stored keys and saved settings must stay exactly as they are.

Where the default settings are built, two BRANONOSymbolSettings objects are created, "AQSL-EDR" and "AQSL-EJB". They are told apart by ConnectionType, "Cord & Plug" and "Direct", yet the variables holding them are symbolSettings1 and symbolSettings2. Each symbol is added to electricalConnections.Symbols and also registered in SymbolSettings under its own Name. When I read those calls, I have to scroll back up to learn which symbol is which. Naming them after their connection type, cordAndPlugSymbol and directSymbol, makes every use self-explanatory.

The block that adds missing plan types is worse. Each `if (!PlanSettings.HasKey(...))` branch declares a variable called `conditions`, and only the first one really builds the Conditions plan. The others build the Electrical, PlumbingMechanical, Structural and Elevation plans from their own AQSL-AQX... keys. C# accepts this because each declaration lives in its own block. It is still a copy-paste pattern that invites mistakes, such as passing the wrong object to PlanSettings.SetValue after someone edits one branch. I want conditionsPlan, electricalPlan, plumbingPlan, structuralPlan and elevationPlan, and each SetValue call should use the matching one. I am not touching the initializer contents, so every plan's Name, PlanType and the other property values stay exactly as written.

In the routine that loads schedules from an old file, the lambda passed to oldDoc.LockAndDoTransaction declares `returnvalue`, while the enclosing method assigns the lambda's result to `returnValue`. The two differ only by case, so a single typo could silently write to the wrong one. The inner value records whether the nested doc.LockAndDoTransaction("InsertIntoNewFile", ...) call succeeded. It starts false and stays false when the old file has no V1 schedule entries, so `imported` describes it better. I keep the rest of the lambda's flow as it is, including the nested transaction on the target document and the CloseAndDiscard afterwards.

I could wrap these into helpers, for example one function that creates a plan if it is missing, which would remove the repeated blocks altogether. That would change structure and risk changing behaviour, though, and what I want now is a pure rename that is easy to review. The same pass covers a few nearby spots in other settings files: lt1/lt2 become tagLayerId and planLayerId, a TextStyleTableRecord pattern variable called tr1 is easy to confuse with the transaction `tr`, classyIds becomes wallLayerIds, and GetDefaultscheduleLayer gets correct casing. That method rename is the one that reaches beyond a single scope, so every caller has to be updated with it, and I still need to check where it is used.

As for edge cases, nothing depends on these names at runtime. SymbolSettings.SetValue is keyed on the objects' Name properties and PlanSettings.SetValue on the LeaderPlanTypes values, and neither changes. I need to make sure the new local names do not collide with anything already in the enclosing scopes, especially inside the nested lambdas, where `tr` and `tr2` are already taken.

A test should confirm that generating default settings still registers both electrical symbols under "AQSL-EDR" and "AQSL-EJB". It should also check that each missing plan type gets the plan whose key and PlanType match it, and that importing from a file with no V1 schedule entries still returns false. A full build is the main check for the GetDefaultScheduleLayer rename.